The car selection screen's slider code is hard to follow because of its names. The private counter that tracks which slide the camera is on is called `carNumber2`, which makes it look like a second copy of the selected car number (`carNumber`) when it is not. The two arrow buttons are called `carButton1` and `carButton2`, so you cannot tell which is left and which is right without reading the lookup code. I want these renamed so the code says what it does, with exactly the same behaviour on screen.

Right now the private int `carNumber2` controls the slider. In the update logic it picks one of four camera targets, `pos1` to `pos4`. It sets which arrow button is interactable: left is off at step 0, right is off at steps 2 and 3. It also sets the container offset as `carNumber2 * 700`. `left_bttn` decrements it while it is above 0, and `right_bttn` increments it while it is below 2. None of this has anything to do with the public static `carNumber`, which comes from `PlayerPrefs.GetInt("PlayerCar")` and records the chosen car. The shared prefix suggests the two are related, and that is a trap for anyone editing this later. The buttons have the same problem: `carButton1` is found from "Left_Bttn" and `carButton2` from "Right_Bttn", but only the lookup shows that.

I'm going with plain renames: `slideStep` for the counter, and `leftButton` and `rightButton` for the buttons. I did consider a bigger change, such as replacing the if/else chain with an array of positions or an enum of steps, since the four branches all repeat the same shape. That would change control flow, though, and I want this to carry no behavioural risk at all. A restructure can be its own change later. I'm also not touching the 0–2 clamp in `right_bttn`. It means the step-3 branch can't be reached through these handlers. That deserves its own look, but changing it here would mix a logic change into a naming change.

The renames have to stay scoped. `carNumber` is public static and may be read elsewhere, so it keeps its name. `left_bttn` and `right_bttn` are public and are probably wired to the buttons' OnClick in the Inspector, so renaming them could silently break the hookups. They stay as they are. The `GameObject.Find` strings "Left_Bttn" and "Right_Bttn" refer to scene objects and stay too. The fields I'm renaming are private and have no serialization attribute, so Unity should not have any saved Inspector values tied to those names. Renaming them shouldn't lose data, but I'll still confirm that nothing else in the project refers to them.

Comments need to follow the new names. The note saying the range is kept "within 0 to 2" should name `slideStep`, so it doesn't point at an identifier that no longer exists.

For checking, the behaviour should match before and after. At step 0 the left button is non-interactable and the right is interactable. At step 1 both are interactable. At step 2 right is off. The container x offset is 700 times the step, so 1400 at step 2. Pressing left at 0 and right at 2 leaves the step unchanged. A quick play-mode pass through the slider, plus a compile, should confirm nothing else referenced the old names.